The scanner page and the service that opens it name the completion source for the scan result `scannerTask`. That makes it look like a running task instead of a source the page completes with the scanned text. Reading the handoff between the page and the caller should be clearer, and nothing about scanning behaviour should change.

In `ScanPrescriptionPage`, the constructor takes a `TaskCompletionSource<string>` and stores it in `_scannerTask`. The page calls `SetResult` on it with the barcode text, or with default when the result is null or the page is dismissed. Each call sits in a try/catch, so a second `SetResult` on an already completed source is swallowed and the first result wins. The service builds the source as a local `scannerTask`, pushes the modal page, and awaits `scannerTask.Task`. The name "task" blurs the producer side (the source) with the consumer side (its `Task`). This is clearest in the service, where `scannerTask.Task` reads oddly.

I'm renaming the field, the constructor parameter and the service local to `scanResultSource`. I'm not replacing the source with an event or a callback, because that would change the handoff the service awaits. Every `SetResult` call, the swallowing try/catch blocks and the first-result-wins behaviour stay as they are. The rename is purely textual. The check is that the project compiles and that any other constructor calls are updated. A scan test should still get the text back, or null on cancel.